Several view models name a CancellationTokenSource variable or parameter "cancellationToken". Readers then expect a CancellationToken, and it is easy to pass or cancel the wrong thing. The same code has other unclear names. A progress lambda uses "_" for a value it actually uses. A statistics string is called "statsStrTest", which sounds like leftover test code. We want these names to say what the values are, in the import/export view models and the related helpers. Behaviour must not change. This matters because the cancellation and progress paths are delicate, and misleading names invite mistakes.

In this view model, ExecuteExportExcelTemplateCommandAsync creates a CancellationTokenSource and stores it in a local called cancellationToken. Later it calls cancellationToken.Cancel() so the loading screen stops waiting before the error alert appears. It also passes cancellationToken.Token as the loading parameter's Token. InternalImportAsync takes a CancellationTokenSource parameter that is also named cancellationToken. It forwards cancellationToken.Token into ImportProjectAsync and into the Excel ImportAsync. Reading "cancellationToken.Token" is the clearest sign the name is wrong: a token has no Token. Someone adding a new call could easily assume the variable is already a token.

The fix is a rename to cancellationTokenSource in both places, with every use updated. I could instead pass only the token into InternalImportAsync. The code argues against that: the caller owns the source, and the loading screen may cancel through it. Changing the parameter type would alter the method's contract and go beyond a naming cleanup, so I keep the type and fix only the name.

The import path also builds a Progress<string> whose lambda parameter is "_". That name usually signals a discarded value, yet here it is the message assigned to param.Message on the main thread, so I call it message. The import statistics text, made with string.Format from the localized "project_import_statistics" key and seven counters, sits in statsStrTest. I rename it statisticsText. The format string, the order of arguments and the ShowAlert call stay the same. I need to check that every reference in these methods is updated and that none of the new names clash with a field or another local. InternalImportAsync is private, so the parameter rename should not reach beyond this class.

The same pattern appears elsewhere, and I fix it in the same pass so the project reads consistently. The export view model has the same source-named-as-token local, parameter and "_" progress lambda. A converter uses the names b and c, where c is a pointless second cast of b; that becomes a single text variable. The Close extension methods take a viewModel2 argument that is better named viewModelToClose. While there, I drop a redundant (object) cast in the workpack selection and use the generic Task.FromResult overload instead of a cast in the filter. Both of those need a check that they still compile the same way. The Close parameter rename could break any caller that passes that argument by name, so I should search for named-argument uses.

No behaviour should change, so the existing tests matter most, and they must pass unchanged. If I add coverage, it should pin down three things. Cancelling the source still cancels the token the loading screen waits on. Import still gets the same token the screen can cancel. Progress messages still reach param.Message.